The farmer's attack sometimes ignores a button press. Tapping Action, X, Square or Circle does not always start the swing, so the character misses hits and the game feels unresponsive, mostly at high frame rates. Every press made while the farmer can swing should start the attack, the same way it should for the other playable characters.

Right now FarmerAnim reads Input.GetButtonDown for the four action buttons inside FixedUpdate, under the canSwing check. GetButtonDown is only true during the one rendered frame in which the button goes down. FixedUpdate runs on the physics timestep, not once per rendered frame. When several frames render between two physics steps, the frame that carries the press can fall between them and the press is lost. That explains the missed swings.

My fix is to detect the press in Update and store it in a boolean. At the start of FixedUpdate I copy that value to a local and clear the field, then use the local where the GetButtonDown calls are now. Because the clear happens on every physics step, even when the settings box is open or canSwing is false, a press cannot linger and fire an attack later. I keep the animState logic in FixedUpdate rather than moving all of it into Update, so the timing stays as it is. CampAnim and JockAnim have the same polling and need the same treatment. A test should check that a press made between physics steps triggers exactly one swing, and that a press made while canSwing is false does not swing later.